The fishing tool HUD component is hard to read and review. Nearly every condition is first copied into a throwaway local called flag, flag2 or flag3, and one is copied twice in a row, so readers have to trace names that say nothing. The level-raising method is the worst: it reuses the "did the level go up" result later in the method, and the name gives no hint of that. I want the file to read plainly, with the same runtime behaviour, consistent with the sibling tool components (Zuzi, Stone, Gong), which need the same tidy-up.

Today ToolFish stores each condition in a local before testing it. Awake puts SaveData.isFirstPlayGame || !SaveData.hasFishTool into flag and then branches on it. The two icon-refresh loops put i == this.num into flag. SetColorAlpha copies this.image.enabled into a local named enabled. CutFishing and the lower-level method put this.num > 0 into flag. None of these locals is used twice, so I inline each condition straight into its if. That is all these spots need.

The level-raising method is different. It computes flag = this.num < this.otherImages.Length - 1, copies it into flag2 to branch on, and later builds flag3 = flag && this.extraNum >= 3 for the return value. The first result really is needed twice, so I can't simply inline it. I keep one local and name it raisesLevel, drop flag2, and write the return test inline as raisesLevel && this.extraNum >= 3. I still keep the local and don't re-evaluate the comparison at the end, because by then num has already been incremented. Testing it again would give a different answer right before the cap.

Behaviour has to stay exactly as it is. extraNum still goes up on every call, including calls at the cap. The method still returns true only when that call raised the level and extraNum has reached 3, and it then resets extraNum to 0. The index arithmetic with num - 1 and num + 1 is left alone. Whether those spots handle small otherImages arrays correctly is a separate question, not part of this cleanup. The existing comments still describe the code afterwards, so they stay.

The sibling components get the same treatment. ToolZuzi and ToolStone follow the same shape, with a threshold of 6. ToolGong also has a flag4 duplicate to drop, and its SetColorAlpha loop counter is named num, which reads like the field this.num, so I rename that counter to i.

A test should pin the return sequence of the raising method from level 0. It should cover a run that passes the cap, so that calls at the top level still count toward extraNum but return false. It should also check that CutFishing at level 0 leaves num at 0, and that Awake takes the reset branch for a first play or when hasFishTool is false.